Opening the store popup and then loading another scene while the popup's backdrop is still fading in leaves the new scene dimmed. The backdrop should end fully transparent after the scene change. Otherwise the player sees a darkened screen with no popup on it.

The existing popup tests already check that the backdrop SpriteRenderer ends with alpha 0 and that no exceptions or errors are logged. None of them load a scene while the fade-in is still running. My guess is that the backdrop tween is probably driven by a coroutine or a timed update in the popup manager. When a scene load comes in mid-animation, that animation is probably never cancelled or reset, so the backdrop is left partly or fully dimmed. The AdsTests change, which now expects PopupManager.IsAnimating to be false after MenuScene.Back(), suggests the animation state itself needs clean handling. I still need to look at how the manager reacts to scene loads.

I'd rather fix this at scene-load time than patch each caller: stop any running fade and reset the backdrop alpha to 0. That covers every route into a new scene. For the test, I register the store popup and click the StoreButton in MainScene. I run only 0.05 seconds so the fade-in is still going, then load ShipScene. After running 0.3 seconds more, I assert the remaining SpriteRenderer's alpha is 0 to three decimal places.